When a user creates a stationery job and, in the stationery wizard, adds a new group and renames it in the file manager tree, the new name does not carry over. The saved job file still holds the placeholder group name ("Group Name") instead of the name the user typed. A group renamed in the tree should actually rename the job's group, so the saved job reflects what the user sees. If the group rejects the name, the tree label should revert to the old name and the user should see an error message.

In the FileManagerTree control, a group node keeps its GroupNode in the tree node's Tag, and the tree is rebuilt from the job's groups. Editing a node's label today only changes the tree node's Text. Nothing passes that text back to the GroupNode, so the group keeps its default name. That is why a job built through the stationery wizard is written with "Group Name" and not the name the user typed. The tree and the model drift apart, and the saved file follows the model.

The fix is to override OnAfterLabelEdit in FileManagerTree. It calls the base class first. Then it checks whether the edited node's Tag is a GroupNode, returns early if not, and otherwise assigns the node's Text to group.Name. I handle this inside the control instead of in each host form so that every place that uses the tree, the wizard included, gets the same behaviour without wiring an event handler. The GroupNode setter can probably reject some names, such as duplicates or invalid ones, by throwing. In that case I put the node's Text back to group.Name so the tree still matches the model, and then show the exception message with MessageBoxUtil.Show, owned by FindForm(). That needs a using for SyveTia.Common.WinUI. Reverting before showing the message keeps the label from staying wrong while the dialog is open. Nodes that are not groups, such as files, skip the new rename logic and keep the base behaviour.

The test drives the real UI. It writes a project, opens the admin, and picks that project in the Choose Stationery dialog. It advances the StationeryWizard, clicks "New Group", makes the first tree node active, enters edit mode, types "Handbook" into the editor TextBox, and exits edit mode. It then unchecks Build on the first row and cancels the TaskEditDialog that appears, and finishes the wizard.

Afterwards the test reads Untitled 1.waj and asserts two things: the file contains name="Handbook", and it does not contain "Group Name". That pins down that the rename reaches the saved job and that the placeholder is gone. The test needs usings for AutomapAdmin.UI.Controls and Infragistics.Win.UltraWinTree.